Several identifiers in the game scripts are misspelled. This file has the state field `zyutai`, while the lobby script already calls the same concept `zyoutai`. The `Playerdata_IN` parameters are `tore` and `attck` instead of a rotation and an attack flag. Sibling scripts have similar typos, such as `Attck`, `baitituTime`, `savaerRoomport` and `MenvaeSet`. The names should be spelled correctly and consistently across the project so the code is easier to read and search. Behaviour must stay the same.

Game_System keeps a private int `zyutai`. `Start` sets it to 5, it becomes 6 once the enemy objects are set up, and the TCP loop sends it as `{No}_{zyutai}`. GameSrat_System already uses `zyoutai` for its own state value, so the spelling here is probably just a slip. I rename the field and every use of it in this file. The field is private, so no other file refers to it. The wire format does not change, because the string sends the value, not the name. In `Playerdata_IN`, the parameters `tore` and `attck` become `rote` and `attack`. They are parameters, so callers that pass arguments by position are unaffected. I should still check that no caller uses named arguments with the old names. I also keep the Tuple construction order the same so `Item2` and `Item3` carry the same data as before.

The same cleanup covers the other scripts: `Attck` in Enemy_iti, `baitituTime` in Scote, and `savaerRoomport` and `MenvaeSet` in GameSrat_System. `savaerRoomport` is public static, so I need to check for outside references before renaming it. No behaviour should change. A useful check is that the project compiles and that a joined session still sends `No_5` and then `No_6`. Remote players should still rotate and fire as they did before.